The Intraday Block Deals window, like several other terminal windows (event trackers, market-eye, market-wide open position, equity reports), has no built-in column profile. Until the user picks columns in the field chooser, the grid has nothing to show. Each window should lay out its data under sensible default columns as soon as it opens, and its tests should check that behaviour directly.

Today the Intraday Block Deals test opens the form and then fakes a field-chooser Apply. It calls m_objFrmUISelectFields_m_eventApplySelectFields through FormFields.Call with a CUIColumnInfo built by a private Columns helper: sExchange, sSymbol, BUY_SELL_INDICATOR, nLastTradedPrice, nTradedValue and dtDateTime, each 100 wide. The comment says why: no built-in column profile is known for this window. The test only covers what the user gets after choosing columns by hand, not what they see on first opening the window.

The windows will now carry built-in profiles, so I am dropping the simulated Apply and the Columns helper from this test and from the sibling tests that use the same pattern. Keeping the call would hide whether the defaults work. The Encoding import may now be unused in some of these files, which is worth checking. The test should still click m_BtnApply with no exchange checked and expect nothing to be sent. Any later cell lookups by column name probably now depend on the built-in profile containing those columns, so the test should confirm that the grid shows them without any field-chooser step.